The voice feature that reads typed digits aloud is written against bare numbers such as 48 and 96. Nobody reading these handlers can tell that those are the 0 key on the main row and the 0 key on the numeric keypad without a lookup table. The same blocks are copied across several forms, which makes them tedious to check and easy to get wrong. The digit checks should state plainly which keys they mean. Behaviour must not change: both the main-row digit and the keypad digit should keep playing that digit's clip whenever the voice checkbox is ticked.

Inside the `chbVoice.Checked` branch, the key handler compares `e.KeyValue` against pairs of integers: 48 or 96, 49 or 97, and so on up to 57 or 105. Each match creates a `SoundPlayer`, points it at the matching clip from "Sound/0.wav" through "Sound/9.wav", and calls `PlaySync`. The logic itself is correct, because 48–57 are the main-row digit codes and 96–105 are the keypad codes. The only problem is that the numbers hide that meaning, so a typo such as 59 for 57 would go unnoticed.

I'll compare `e.KeyCode` against the named `Keys` members instead: `Keys.D0` through `Keys.D9` and `Keys.NumPad0` through `Keys.NumPad9`. This does not change behaviour. `KeyValue` is just the integer form of the key code with modifiers already masked off, and the enum members have exactly the values in use now. That means Shift or Ctrl held with a digit matches the same way it did before. I am using `KeyCode` rather than `KeyData`, because `KeyData` carries the modifier bits and would stop matching when a modifier is held. The file already handles `KeyEventArgs`, so `Keys` from System.Windows.Forms should already be in scope, but I'll confirm it compiles in each file.

The ten near-identical blocks invite folding everything into a lookup from key to clip name, or computing the digit from the key code. That would also change the structure of several handlers at once, and I'd rather keep this edit to the conditions only, so that reviewing it means checking one pair per digit. The blocking `PlaySync` call and the relative sound path are separate concerns that I am leaving for their own work.

The same pattern exists in other forms. Each copy needs the same substitution, and I should search the project for any remaining `KeyValue` comparisons, including the 9 case in each file. I also want to check that every copy still maps each digit to its own clip. A test should send each main-row digit key and each keypad digit key with the checkbox ticked and confirm the matching clip is chosen. It should also confirm that a digit pressed with Shift still matches, that non-digit keys trigger nothing, and that nothing plays when `chbVoice` is unchecked.